The "rename" command hands the new variable name straight to the smart rename without checking it first. It should reject any name the engine would refuse when a variable is renamed in the variables view, and report the engine's reason before any references are touched.

Right now the rename row loads the sequence file and builds a SmartRename, scoped to the sequence index when one is given and to -1 otherwise. It then calls FindAndUpdateAllReferences with the old and new names as typed. Nothing checks the new name first, so something the variables view would reject, such as a bad identifier or a clash with a sibling, can still go through and rewrite references. I want the same check the view uses, not a name rule of my own that would drift from the engine. So I open an edit context on the sequence, or on the file when no index is passed, look up the old variable with GetPropertyObject, and call ValidateNewName on it.

The new name can be qualified, so only its last segment, taken with SmartRenameHelper.GetNameFromQualifiedName, is what gets validated. When the check fails I throw ArgumentException carrying the engine's message, before SmartRename runs. A test should pin that an invalid name raises that message and leaves references unchanged, that a valid qualified name still renames, and that both paths work, with and without a sequence index. A missing old name will probably make the lookup fail, which needs a look.